The shop screen's close-time countdown in `Update` is hard to follow because of its local variable names. A generic `text` holds the label string. A local named `value` holds the target time, yet a few lines later `value:` also appears as a named argument to `SetActive`. I want locals whose names say what they hold, so the countdown logic reads clearly. The countdown must keep showing and hiding exactly as it does now.

Today `Update` starts with an empty string. If `nextDay` has a value, it copies that value into a local called `value` and compares it to `DateTime.UtcNow`. When the target is not yet past, it formats the remaining span. When the span's `Hours` component is greater than zero, it uses the HHMM localized template with hours and minutes. Otherwise it uses the MM template with minutes only. A non-empty result is written to `remainTimeText` through `FontManager.CheckDefaultFont`, and the label is activated. Otherwise the else branch runs. The names `text` and `value` say nothing about their roles. `value` is the worse one, because the same method passes `value: true` to `SetActive`, so the word means two things within a few lines.

I'm renaming the string to `countdownText` and the target time to `target`. `timeSpan` and `utcNow` already describe themselves, so they stay. I'm keeping the change a pure rename. I'm not restructuring the branches or pulling out a helper. That keeps the review trivial and leaves no room to change which template is chosen, the `>=` boundary against `utcNow`, or when the label is hidden. The comment above the hours check still describes the behavior accurately, so it stays.

Every use of the two locals in the method has to move to the new names, including the `IsNullOrEmpty` check and the assignment to the label. The named argument `value: true` is the `SetActive` parameter, not the local, so it must not be touched. A test doesn't need to change. Existing coverage, or a quick manual check, should confirm that the label text and its visibility are the same before and after for three cases: more than an hour left, under an hour left, and a target already passed.